When the page re-docks its dockable views, the branding stack and the top stack end up under the same key, so one of them is lost and never comes back. Every dockable view should return to its own place in the page's stack, in the right order.

The loop over _dockableViews keys each view by _stack.Children.IndexOf(d). That only works for direct children of _stack. The branding stack and the top stack sit inside the first child, so both get -1, and the later one overwrites the earlier. The keys are meant to be positions in _stack once the views go back, so one collapsed key loses a view. I will key each view by where it will sit after the views before it have been put back. A -1 becomes 0, so nested views go in just before the first child. Then I add DockableViews.Count, which counts the views already keyed ahead of it. The branding and top stacks then get consecutive keys in order, and direct children move down by the number of views placed before them.

This only holds if DockableViews is empty when the loop starts and _dockableViews lists the views in their final order, nested ones first. The comment says the keys depend on the final child order, but I still need to check where the dictionary is cleared and how _dockableViews is filled. A test should dock and then restore, and check that both the branding stack and the top stack are present. It should also check that _stack's children come back in the original order with no key collisions.